The shared section-shape enumeration now names its rectangular and circular hollow-section members with an HSS-style scheme. The NZS 3404:1997 base-plate design code still refers to them by the old RHS and CHS names, so it no longer matches the enumeration. Rectangular/square and circular hollow columns must keep reaching the same base-plate equations as before. Those equations cover plate yielding dimensions, effective weld width, cantilever X, kx and a_4. If they don't, hollow-section columns would either fail to build or fall through to the default branches. The design results for every shape should stay exactly as they are today.

This design-code class switches on SectionShapes throughout the base-plate checks. I_Shape, PFC and H_Shape share one route. RHS and CHS get their own routes. The a_2 and a_1 lookups send I_Shape, RHS, PFC and H_Shape to EqBasePlateYieldinga_2 and EqBasePlateYieldinga_1, and CHS goes to the ForCHS variants. Anything else throws ArgumentException. The effective-width lookup returns 0 in its default branch. The cantilever X, kx and a_4 helpers split RHS further into a square branch (the SHS equations) and a true-rectangle branch, and CHS uses its own single-dimension or diameter-based equations.

The hollow-section members of the enumeration are being renamed. Rectangular becomes HSS_RECT and circular becomes HSS_CALVALIN, and the same rename is already going through the IS 800, AS, EN builder and view-model code. Every case label here that still says RHS or CHS has to follow. The old names are going away, so the file won't compile until the labels are updated. I don't know why the circular member is spelled HSS_CALVALIN. I'll use the spelling exactly as the enumeration defines it, because that is the name the other files reference too.

The change is purely a relabelling, and each case should keep its body. I could have added the new names next to the old ones, or mapped them somewhere central. But the enumeration no longer carries the old members, and the other modules are simply swapping labels, so doing anything different here would be inconsistent and would add nothing. I keep RHS, SHS and CHS in the equation class names (EqBasePlateYieldinga_5ForRHS, EqBasePlateYieldingkxForCHS and so on) and in the comments. Those describe the engineering cases, not the enum member.

The risk to watch is a rectangular or circular case sliding silently into a default branch. For a_1 and a_2 that would throw. For the effective plate width it would quietly return 0, which is the worse outcome because nothing flags it. So I'm checking every switch, not just the ones the compiler complains about. I also keep the existing grouping intact: HSS_RECT sits with I_Shape, PFC and H_Shape for a_1 and a_2, while HSS_RECT and HSS_CALVALIN together go to EqBasePlateYieldingAtTensionEffectivePlateWidth. I leave the square-versus-rectangle tests as they are. GetCantileverX and GetCantilevera_4 use MathEx.IsEqual, and the kx comment describes an exact comparison. The new label doesn't affect either, and this rename isn't the place to change that behaviour.

Outside this file, the NZS 3404 design layer passes SectionShapes.CHS and SectionShapes.RHS into TensionDistributionCorrectionFactor. Those calls need the new names, and that method's own switch probably needs a look for the same relabelling. The IS 800 and EN code and the view-model section filters are being updated the same way. Anything else that still names RHS or CHS on this enumeration, including tests and serialized data keyed on the shape name, still needs checking.

A test should pin down the routing, not the names. For an HSS_RECT column with different depth and width, and again with equal sides, and for an HSS_CALVALIN column, it should assert that a_1, a_2, the effective width, X, kx and a_4 match the values the corresponding RHS, SHS and CHS equations produce directly. In particular, the circular X should come from Nc, PhiConcreteBearing and dc. The effective width should be nonzero for both hollow shapes. The a_1 and a_2 lookups should not throw for either of them.